The item data type reads and writes a per-item equipment-set byte between `pos` and `count`, but the protocol no longer carries it. This shifts every later field in decoding and encoding. Items must serialize to the current wire layout so inventory data stays correct.

Right now the item struct carries a `set` byte, commented as the equipment set a worn piece belongs to. The read method pulls it with `readUByte` straight after `pos`, and the write method emits it in the same spot. The wire format for items no longer has that byte, so reading takes one byte from the start of `count`, and `bind`, `star` and everything after end up misaligned. Writing adds a byte the other side does not expect. I am removing the field and both the read and the write of it, rather than keeping it and skipping the byte. Keeping it would leave a field that never holds real data and would keep encode and decode out of step with the wire.

Other code that reads or assigns `item.set` probably exists, for example equipment-set bonus display, and it still needs a look because it will stop compiling. A test should build a byte stream in the new order (`id`, `goodsId`, `pos`, `count`, `bind`, `star`, and the rest) and check that reading yields the expected values. It should also check that writing and then reading an item gives the same item back.